In GenerateNatRangeVIP, the array that holds the split mapped (public) range is named as if it held the real range. A comment has to warn readers about this. The names should say what the values are, so readers can follow the code without that warning. Behaviour must stay exactly the same.

GenerateNatRangeVIP splits RealAddrRange into strRealRange. It also splits MappedAddrRange into an array called RealAddrStartEnd. It then calls GenerateVIP with the first and second parts of that mapped array and the first part of the real range. The comment above this admits the name is misleading. That is a trap: anyone skimming the call would think the real range is passed as the VIP bounds.

I will rename the mapped array to MappedAddrStartEnd, use that name in the GenerateVIP call, and delete the comment, since the name now carries its meaning. The index use is unchanged, so the output should be identical. The variable is local, so nothing else needs to change. A short check that a sample real/mapped range pair gives the same VIP string as before would pin the change down. I leave strRealRange as it is, because it already names what it holds.